When a command list is queued through SetCommandMulti, the queue sends it straight away. If the device answers quickly, the response can arrive on another thread before the response handler for that queue id is registered. The lookup then finds nothing, and the response is silently skipped: the caller's save or synchronized callback never fires. Fast responses must always reach the handler registered for their queue level and queue id, in both command classes that share this pattern.

SetCommandMulti first calls cmdQueueManager.SetCommandList, which queues and probably sends at once. It then handles a negative queueId and registers the handler in the ResponseArray hashtable for that queue level. The response paths, SaveDataRequestResponseHandler and OnSynchronizedResponseHandler, index ResponseArray[queueLevel] by queueId and do nothing when the entry is null. So the order is send, then register. A response handled on another thread in that gap is dropped without error. Making registration happen before sending would need a queue id before SetCommandList returns one, so I won't reorder. Instead I hold lock(ResponseArray) across the whole body of SetCommandMulti and take the same lock around each handler lookup. A response that comes in early then waits until the entry exists. The early return for a refused list stays inside the lock and releases it normally.

Two things still need a look. Monitor locks are re-entrant, so if SetCommandList ever delivers a response synchronously on the calling thread, the lookup would not wait and would still miss the handler. And if SetCommandList blocks waiting for the response thread, the new lock could deadlock. The other class has the same shape and gets the same treatment. A test should use a queue manager that fires the response from another thread right after sending, and check that the registered callback runs.